In the four bandar games the history page drops the oldest round: after a player's first round the history stays empty, so the round just played never appears. The bandar job tests never open the history, so nothing catches this. They also type a fixed chip amount on the buy-in page, not what a player normally does, which is accept its default of the whole balance. Quick seat from the room page is not covered at all. The tests should check that the history lists the round and that quick seat seats the player at the requested table size.

Right now `PlayRound` takes a seat, opens the buy-in keypad, types `TakeIn` (a fixed 20000) digit by digit, confirms, and buys in. It then plays one round at the table minimum and checks the seat's win-or-loss text. Back in the lobby it checks that the balance is `StartingCoin + win`. It never looks at the history panel. That is why a bug in all four history views has gone unnoticed. `UIGame8History`, `UIGame9History`, `UIGame10History` and `UIGame11History` each walk the server's `gameHistory` from the end with a condition of `> 0` on the index. Element 0 is never added. With a single round in the list, the panel is empty. Two of them even say in a comment that element 0 is skipped. The fix in each is to run the loop down to `>= 0`. Then the reversed, newest-first order keeps every entry.

To pin that down, the test should open the history right after the round settles and read its first row. The table root is the first segment of `seats`, for example `UIGame8Root`. Clicking its `history` button opens the list. The row for the player's seat is `mHistoryObj/mHistoryPageItemArray[0]/Img66` followed by the seat number plus one, since the seat index is zero-based and the row children seem to count from one. The row should carry the login in `TextName` and the stake in `TextMoney`. The money text is `mp.bds(win)` with a leading "+" only when the round was won. A loss keeps the sign that `mp.bds` gives it, and a zero result gets no plus. Checking row 0 matters most here, because with one round the old loop showed nothing at all.

The buy-in step should do what a player does: leave the amount as the page offers it and press buy. The page's default is the whole balance, so `TakeIn` becomes `StartingCoin` and the keypad clicks go away. That probably depends on the buy-in page defaulting to the balance, which I still need to confirm in the client. Wherever the test compares chips after the round, it then measures against the full starting balance and not a typed number.

Quick seat needs its own test. Only DaDu (game 8) is worth covering for now. The login part of `PlayRound` is needed twice, so I pull everything from client start to the room page being listed into a shared helper that takes the login, game id and room. `PlayRound` then calls it with its `"bandar" + gameId` login. The quick seat test uses its own login, `bandarquick`, so its account never collides with the round test's.

The quick seat flow is as follows. Open the DaDu room page, press `mQuickStartButton_v`, and wait for the `BandarSeat` page. Press its search button, which asks for a table of five by default. Then wait for the stakes page's confirm button, which only appears once the player is seated. Then find which of the `UIGame8Root/tab8` seats shows the login. Before scanning, I assert that the name appears somewhere on screen, so the scan loop cannot run past the end. That seat's `playerJetton` should read "40,000", the room's maximum buy-in. Finally I ask the server which room the account is in, through `RoomHandlers.RoomOf` on `Accounts.Find(login)`, and assert its `Chairs` length is 5. That proves the table size came from the seat page's request and was not just any free table.

The server side of quick seat, choosing or creating a table by requested size, probably changes elsewhere too. I still need to check that `RoomOf` is reachable from the test project, as `Accounts` already is.